Parts of the persistence code, such as lesson and font serialization, carry needless noise: one-use temporary variables and casts that add nothing. I want these spots simplified so the code reads more directly, with exactly the same JSON output and parsing behaviour as today.

Right now ToJsonString builds a JObject into a local only to call ToString(formatting) on it on the next line. The public one-argument FromJson forwards to the private FromJson(JObject, List<string>) with a null cast to List<string>. Neither the local nor the cast does any work, so I can return the call result directly and pass a plain null. The same kind of cleanup applies alongside: the font parsing helper also uses a one-use local around JObject.Parse, and the bold check casts both sides to int before comparing font weights.

The one risk is the null argument. The cast only matters if another two-parameter FromJson overload could also accept null as its second argument. If that happens the call becomes ambiguous or binds to the wrong overload, so I still need to check the other FromJson signatures on Lesson. For the font weight, I have to confirm that comparing the weights directly uses the same ordering as the int comparison did. Existing round-trip tests for Lesson and font data should keep passing unchanged. It is also worth pinning down that text just at the DemiBold weight still counts as bold.